The cross-reference container resolution has no single way to tell which XRef object type a core object represents. Today each caller inspects block data on its own or cannot distinguish organization blocks, function blocks, functions, data blocks and PLC data types at all. The need is for one shared mapping from a block's type to its XRef object type, with anything that is not a recognised block reported as unspecified. Resolvers and their tests should then get consistent results.

Right now this static class in Siemens.Welrator.PlcLanguages.CrossReference only holds an enum with entries such as Prefix, Infix and Postfix. Nothing here turns an ICoreObject into an SPLXRefObjectType. The container resolver work, now exported as a DLC through IECPL_ContainerResolverFactory, has to classify PLC objects such as FC1, FB1, DB1, UDT1 and the system blocks. I plan an extension method on ICoreObject that reads the IGeneralBlockSourceData attribute set with TryGetAttributeSet and switches on BlockType. I key off the block type instead of the core object's type name, because the test model builds blocks of the same data kind with different block types. For example, DataBlockData objects are used for DataBlock, InstanceDataBlock and UserDataType blocks.

Edge cases matter. A null object, or an object without that attribute set (folders, the instruction proxy, tags), has to fall through to Unspecified without throwing, so I use null-conditional access. An instance DB maps to DataBlock, and both UDT kinds map to UserDataType. Tests should pin down each mapping, including the instance-DB case and the Unspecified fallback for non-block objects.